The dialog-building closures for the tool component need to reach the component instance through an F#-style self reference, but today the component exposes no such reference. As a result those dialogs cannot call back into the component. Dialog code should be able to obtain the live component reliably.

Right now ToolComponent only holds the injected store and dialog fields, which the constructor assigns. The dialog closures, which I believe live in RenderFragments.DialogBuilders, follow the F# "as this" pattern: they expect a mutable reference cell holding the component rather than the object itself. Because nothing of that shape exists, they have nothing to read. I'll add an internal FSharpRef<ToolComponent> field, initialized empty with null, and set its contents to this at the end of the constructor, after store and dialog are assigned. That mirrors what the F# compiler does for a self-identifier, so the closures can keep their existing shape instead of being rewritten to take the component as a parameter.

One edge case is that the cell holds null until the constructor finishes. Closures must read contents lazily, when the dialog opens, not while the component is being built. The DialogBuilders call sites still need checking to confirm they read this field by its exact name. A test should construct the component and assert that the cell's contents is the same instance.